Component collections always load their items in key order. A sewer meter reading has to compute its usage from the latest earlier reading of the same meter, and its readings should be listable by date. Collections need a way to load items ordered by a chosen property, ascending or descending, while still ordering by key after that.

At present ComponentCollection's load clears m_Items and then walks the rows that ComponentMap.For(m_ItemType).Query returns. That query always ends in "ORDER BY t0." plus the key name, so the caller has no say in the order. To find the reading just before a new one, MeterReading.Save has to load the earlier readings sorted by ReadingDateTime, newest first, and take the first item. Sorting in memory would work, but only if each caller knew the column type. Passing the order into the SQL keeps the collection simple, and the map can resolve which table alias owns the column.

I'm adding a SetOrderBy(property, direction) method that stores a string such as "ReadingDateTime DESC" in m_OrderBy and passes it to a new Query overload that accepts orderBy. When m_OrderBy is null, nothing changes. Ties on the chosen property still fall back to key order. A test should save several readings out of date order and confirm that each usage is measured against the previous reading by date.